In the click-to-call fragment, the video for a position doesn't match that position's topology from position 3 onward. Position 3 plays the valoraciones video while its topology is consulta estado, and position 5 has no video. Each position should play the video for its own topology.

GetVideoUrl switches on the position. Cases 0–2 look right. Case 3 returns URLModificarValoraciones and case 4 returns URLGestionIndemnizables, so everything from 3 on is shifted one slot against GetTopologia. The doc comment even admits this: 3 gives the valoraciones video for a consulta estado topology, and positions 5 and 6 come back empty. The cause is a missing entry for the estado gremio video. Everything after it slid up one slot.

The fix is to put URLEstadoGremio at case 3 and move valoraciones and indemnizables to 4 and 5. Position 6 then stays without a video, and I'll say so in the comment. I'm keeping the switch rather than building a parallel list. A list would make the same off-by-one easier to miss again.

URLEstadoGremio probably needs adding to the settings type and its source, so that has to be checked. A test should walk positions 0–6 and check that each URL matches the topology GetTopologia gives for that position. It should also check that 6 is empty.